When the indexer scans a corrupt or unreadable RAR or 7-Zip archive, it can throw partway through reading entries. The archive handle is then never released, so the file stays locked for as long as the process runs. The user cannot move, delete or re-download that archive, and later passes over the same file may fail. Scanning an archive should always release the file when it finishes, whether it succeeds or fails on a bad entry. Errors should still surface as they do today.

Two routines in the indexer read archives. One opens a RAR with Unrar in extract mode and loops over ReadHeader. Each entry is either skipped or hashed: directories and zero-size entries are skipped, .wav entries are handled as samples, and otherwise the entry gets a SHA1 or its header CRC. Each entry that is not skipped is added to the game and pushed through ConcurrentUpdateGameComponentDb. After the loop the routine calls unrar.Close() and then ConcurrentUpdateGameDb. The other routine builds a SevenZipExtractor, walks FilesCount entries in much the same way, extracting into an SHA1Stream when computeSHA1 is set, and calls arch.Dispose() after the loop. In both, the cleanup call sits after the loop with nothing protecting it.

That is the cause. ReadHeader, Skip, getSHA1FromRAREntry, ExtractFile, or even reading ArchiveFileData on a damaged archive can throw. When one does, control jumps over Close or Dispose and the native handle stays open. I haven't traced every caller, but given how the copy code in the other file logs and carries on, the crawler probably logs and moves on. That means the process keeps running while holding the lock.

The fix I want is a try/finally around each loop, with Close and Dispose in the finally. The try starts right after Open in the RAR case and right after construction in the 7-Zip case. If Open or the constructor throws, there is nothing to release, or at least nothing I can safely release. I considered a using block for the 7-Zip extractor, since it has Dispose. But Unrar is closed through Close, and I'd rather not assume it implements IDisposable, so try/finally keeps both routines the same. Catching the exception here is the wrong choice. The caller decides how to report a bad archive, and swallowing the exception would let a half-built game reach ConcurrentUpdateGameDb. ConcurrentUpdateGameDb therefore stays after the finally and only runs on success. Components already sent through ConcurrentUpdateGameComponentDb before a failure stay sent, as they do today.

Edge cases: the skip logic for directories and zero-size entries is untouched, and so is the rule that skipped RAR entries must still call Skip() so the next header advances. Only the indentation changes inside the loop. If Close itself throws inside the finally, it would mask the original exception. I'll accept that, since a close failure is rarer and still ends up in the log. In the 7-Zip path the SHA1Stream is closed before getHash. If ExtractFile throws first, that stream is just a managed hashing object and does not hold the file, so I'll leave it alone.

Other files move the same way. The copy routine switches to using blocks and deletes a partial destination on error. Disk generation deletes a partial output before rethrowing. SHA1Stream now finishes its hash only on the first Dispose and caches it, so a second Close or Dispose no longer finalizes the provider twice. The samples code gains null checks for a missing SampleSet and a missing SamplesOf. The RAR entry extraction in the other file probably needs the same close-on-failure treatment, and I should check that it gets it.

For tests, the useful thing to pin down is that after scanning a truncated or corrupt RAR and 7z, with the exception expected, the file can be opened exclusively or deleted. A valid archive should still give the same component count as before. The SHA1Stream test for an offset write followed by Close and then Dispose covers the cached-hash behaviour this path now depends on.